Starting the game again in the same process carries over static state from the earlier run, such as coins, unlocked items and the active outfit. Each start, whether from the host or from a test's world setup, should begin from the values a fresh process has, so that runs and tests stay independent.

Today GameHost.Start calls Runtime.Reset, sets Quitting, the data folder and the screen size, and then boots. None of that touches the game's own static fields. Anything a previous run left in statics, such as an active body item or cached counters, leaks into the next start. Resetting each class by hand would be fragile and easy to forget when a static is added. So I plan to snapshot every static field in the game assembly once, when GameHost is first touched, and write those values back on each start. I skip literal and readonly fields, since they can't or needn't be set, and fields on generic type definitions. I clone arrays both when taking the snapshot and when restoring, so a run that mutates an array can't corrupt the saved copy.

The snapshot has to be taken before any game code mutates state. In the test assembly I force GameHost's static constructor to run from a module initializer. I also need World.Start to call the public ResetStatics as well. A test should start the game, change state such as coins or an equipped item, then start again and check the values are back to their first ones.